Several report tests in this test class build a report on the sheet in the same way, and each repeats the same nine-line block. The block creates the report through EMReportComponentFactory, adds a windowless frame to the sheet, links the frame and the report, makes the sheet the report's master, sets an iteration controller and inserts the bindings. Only the iteration controller differs from one test to the next. The copies make the tests hard to read and easy to let drift apart. Each test should state only what it varies, with no change to what the tests check.

Today six tests in this class build a report by hand, and each does it with the same sequence. It creates an EMReportComponentFactory with the document and calls Create, then makes an EMReportWindowlessComponent and adds it to the sheet with the sheet's Viewport. It sets frame.Report and report.WindowlessComponent, sets report.Master to the sheet, assigns an IterationController and finally calls InsertBindings. The controllers vary. One is an EMDataFilterIterationController over a table and a ListValueCollection of filters. The others are EMInseldarstellungIterationController instances whose iteration area is either a map, the single GeographicArea found on the sheet, or the parent of the iterated layer. One of those has a filtered table added before it is assigned. Everything else is identical, so the copies are only noise around the part each test cares about.

I plan a private static helper that takes the document, the sheet and the iteration controller, runs that sequence and returns the frame. Returning the frame fits the callers. Most of them only use the frame, for doc.Export or for later lookups. The filter-list test also needs the report, for its header and control UI, and it can read frame.Report. I thought about returning the report instead, or a pair. But the frame is the thing exported, and the report is always reachable through frame.Report. The helper's parameter type is the IIterationController interface from the predefined reporting namespace, written out in full because the file may not import it.

Order matters inside the helper. The iteration controller must be set before InsertBindings, because the binding insertion probably depends on the controller being there. So the helper keeps the same order as the copies. In the test that configures FilteredTablesCollection on its controller, that setup stays in the test and happens before the call, so the controller reaches the report already filled, as it does now.

In the filter-list test the frame was created before the filter collection was built, and the controller was set afterwards. Now the whole report is built after the filters exist. I believe nothing between those two points depends on the frame being on the sheet, since that stretch only fills the ListValueCollection. The test still exports the page image before the report is created, so its file output stays the same. The explanatory comment on the report's construction moves to the helper, and the test's comment shrinks to the filter-list part.

Nothing outside this file needs to change. The helper lives next to the existing private helpers such as InsertMap and Close. The test that reloads via DocumentReloadTests.SaveAndReload still works, because it gets the frame from the helper and the saved document is the same. In the undo test, doc.UndoManager.Clear and Modified = false still come after the report is inserted, so the undo history it starts from is unchanged.

For verification, the tests themselves pin the behavior down. The filter-report pages with their captions, the island-view exports at 48 and 150 dpi, the PDF export, the reload that keeps the filtered table Werte, and the undo scenario should all pass unchanged. Any failure would point to an ordering difference introduced by building the report through the helper.